Reading live channels past the device's last channel never finishes. `readLiveChannel` keeps asking for the rest whenever the device returns fewer values than requested. When the device answers with no values at all, it asks again forever. Such a read should fail with an error, not hang the caller.

Today `readLiveChannel` checks the begin in the answer and reads `dataCount` from bytes 2–3 of `ansData`. It adds that many floats to the result and, if it got fewer than `count`, requests the rest starting at begin plus what was returned. The summary comment already admits the flaw: a device that always returns 0 values makes this recurse without end. The cause is that a zero count makes no progress, so each new request is the same as the one before. A retry limit or a timeout would only hide that.

The direct fix is to treat `dataCount == 0` as a failure right after reading it. I return false with no array and a message naming the begin channel, the same way "Wrong begin" is reported. Partial answers still continue as before, and I update the summary comment to match. A test should read a range that runs past the simulator's last channel, for example starting two channels before the end with five requested. It should check that the call ends within a few seconds and reports failure.